When the backend starts in storage-server mode, nothing opens the storage database, so the storage side has no database service. The storage database should be opened (or created from the shipped schema if it is missing) at startup and closed at shutdown.

Right now StartStorage and StopStorage in BackEnd are only placeholders with comments. Starting the storage server brings up no managers at all, so later managers such as StrgRecordMan and MediaMan have no database to work against. The first thing they need is the shared DBManager singleton from DllDBMan, pointed at the storage database MS_SS_DB. So I set DBName before calling StartService. That order matters, because the name has to be in place before the service opens or creates the database.

I am keeping to the existing pattern of a GetInstance singleton instead of building a separate storage-only database object, because other managers will probably reach the same instance. StopStorage calls StopService so shutdown mirrors startup. The comments about later managers stay for the issues still to come. A test should check that after StartStorage the database named MS_SS_DB exists and is open, including on a first run with no database present. It should also check that StopStorage releases it.